The vertical divider between the two halves of the text-size bubble (the smaller/bigger tap areas) does not come out in the intended light gray. The bubble is meant to use the app's extra-light gray separator colour, but the line on screen is nearly black instead. It should match the design colour. The paint handler also creates paths and paints on every redraw without ever releasing them, and it should stop doing that.

The paint handler builds the bubble outline and the divider path, clears the canvas, and sets up three SKPaint objects. The divider colour comes from WeltaviaExtraLightGray, a Xamarin.Forms Color, whose Hue, Saturation and Luminosity are passed straight to SKColor.FromHsl. Forms reports those as fractions between 0 and 1. SkiaSharp's FromHsl expects hue in degrees and saturation and luminosity in percent. So a luminosity of about 0.95 is read as 0.95 percent, which is almost black. The fix is to scale at the call: hue times 360, saturation and luminosity times 100. I'll add a short comment explaining the unit mismatch, because the bare call looks correct. I could build the SKColor some other way, for example with SkiaSharp.Views.Forms' ToSKColor or from the RGBA components, and that would avoid HSL rounding altogether. Scaling keeps the current shape of the code and is the smallest edit. The one edge case is rounding: HSL-to-RGB with float maths could land one step away from the exact gray, so the test needs to be exact enough to notice that.

While I'm here, the SKPath and SKPaint objects wrap native handles and are created on every PaintSurface. I'll declare them with using so they are freed when the handler returns. They aren't used after drawing, so this doesn't change behaviour.

The UI test finds the SKCanvasView on the text-size page and hooks PaintSurface to read the pixel at (100, 40). With the view laid out at 200 by 80, that point sits on the centre divider. The test asserts the pixel is exactly SKColor(0xF3, 0xF3, 0xF3), which pins both the unit conversion and the rounded RGB result.